The extra HTML and CSS editors in the settings screen are fixed-height boxes that the user has to drag to resize. Long snippets get hidden behind an inner scrollbar. The editors should grow with their content, so the whole snippet can be read and edited without scrolling inside the box.

Both CreateHtmlEditor and CreateCssEditor build a CodeEditor with isResizable: true. They then set the language and load the text from Graph.GetExtraHTML or Graph.GetExtraCSS. The box is user-resizable, but its height does not follow the content, so longer snippets scroll inside the editor. The CodeEditor constructor now offers autoresizeToDisableVerticalScrolling, which matches what we want. I am switching both call sites to it rather than keeping manual resizing or setting a fixed larger height. A fixed height would still fail for long CSS and waste space for short HTML. The same component update changes other APIs too: SetModelMarkers now needs a second argument, which other files pass as an empty string. This file's editors do not call it here, so I only touch the constructors.

Edge cases to check are an empty snippet and a very long one. The empty one should still show a usable minimum height. The long one should push the page to scroll rather than the editor. A test should load both editors with multi-line content and confirm there is no vertical scrollbar inside the editor. It should also confirm the text still saves unchanged.